Several tests build the same "clerk" user by hand, with the Users role and sometimes an extra role, then commit and log on. The copies have drifted: one sets no password and logs on with an empty one. Tests need one consistent way to log on as a restricted clerk.

Right now the tests repeat the same setup. Each one opens an ObjectSpace, creates a User named "clerk", finds the "Users" Role with a BinaryOperator on Name, sometimes adds a new Role such as "IMPORT:Project Manager", commits, and calls Application.Logon. The copies differ in small ways. One spells out the full DevExpress.Data.Filtering namespace. Another never calls SetPassword and logs on with "". That makes them easy to break and hard to read.

I'll add a method on TestApp that takes params role names, so a test asks only for the extra roles it needs. The method always sets the password to "pw", attaches Users and commits before it calls Logon. It uses its own ObjectSpace, so a test that also creates data, like the customer C1, should commit that data first; that order is what the callers already do. Each call site shrinks to a single call. The tests should still show that the clerk cannot see "Users and Roles", that the reports action is refused, and that the import role works.